The secret extra result window is still keyed by a mediator name defined in GameFunction, and it sits on the normal window layer. The other reward and result popups (sign, team, ship select, day result, campus countdown and grade-up) are being moved to a shared window-name registry and a common popup layer. This window should follow the same scheme, so it is named, opened and layered consistently with them.

At present SecretExtraMediator passes GameFunction.SECRET_EXTRA_MEDIATOR_NAME to its base constructor and uses CommonEnumDefine.WindowLayerIndex.eWindowNormal. Its two notification branches each call GameFunction.showMediator with that same name. One branch sets m_bContinue false and the other, OPEN_EXTRA_SECRET_CONTINUE, sets it true. The related mediators are moving to names from WindowMediatorNameDefine and to the Popup layer. This one would then be the odd one out, registered under an older name and stacked differently from the popups around it.

I want the name used in the constructor and the name used in both showMediator calls to come from one place. If they differ, showMediator looks up a mediator that was never registered and the window silently fails to open. So I change all three together to WindowMediatorNameDefine.SECRET_EXTRA_MEDIATOR, which probably still needs adding to that definitions file. I leave the prefab name GameFunction.SECRET_EXTRA_PF_NAME and the trailing boolean arguments as they are. Anything else that opens or looks up this mediator through the old GameFunction name needs checking too. A test should fire both notifications and confirm the window opens on the Popup layer, with m_bContinue set correctly each time.